The Deezer player binding has no managed type for the Java exception com.deezer.sdk.player.InvalidStreamTokenException. A managed exception in the same namespace is documented as deriving from InvalidStreamTokenException, so that a handler for the base also catches it, but the base isn't bound. The binding should expose InvalidStreamTokenException so callers can catch it by name and so the documented derived exception works as described.

The file binds the Deezer player types in Com.Deezer.Sdk.Player. The exception that follows is documented as deriving from InvalidStreamTokenException, but no binding for that base exists. So the derivation either does not build or cannot mean what the comment says. Java code throwing the base exception also has no matching managed type, so callers cannot catch it by name.

I will write the binding in the same shape as the other generated wrappers, like DeezerRequest. It registers the Java name with DoNotGenerateAcw=true and caches class_ref through JNIEnv.FindClass. It overrides ThresholdClass and ThresholdType and keeps the protected (IntPtr, JniHandleOwnership) constructor. That constructor matters beyond wrapping thrown instances: the derived exception's handle constructor probably chains to it. I am basing it on Java.Lang.Exception. I should still check the Java hierarchy in case the real parent is a different Deezer exception. The public no-argument constructor has to cover the subclass edge case. When GetType() is not InvalidStreamTokenException, it goes through JNIEnv.CreateInstance so the Java peer matches the managed subclass. Otherwise it looks up and caches the "()V" <init> method ID and calls NewObject. If Java declares other constructors, such as one taking a message, they need checking too.

A test should throw the Java exception and confirm it surfaces as InvalidStreamTokenException. It should also confirm that the derived exception is caught by a handler for the base type.